The settings forms (general, agronomy and energy) have no means of receiving the application's error writer, settings object and process log from whoever opens them. Each form should accept these shared helpers, so that errors, settings and process activity all go through the same instances the rest of the application uses.

Today GeneralSettings holds no reference to a Helpers.ErrorWriter, Helpers.Settings or Helpers.ProcessLog. Its Ctrl+B handler reveals the Bill-Thru button and leaves it enabled or not depending on EnableEnergy, but there is no injected settings instance behind that. The caller can't pass in the shared helpers. AgronomySettings and EnergySettings have the same gap. I want one consistent shape across the three forms: private fields Err, Settings and ProcLog, each set through a public WriteOnly property (ErrorWriter, MySettings, ProcessLog). I'm using property injection and not constructor parameters because the designer needs a parameterless constructor on a form. The properties are write-only because the form consumes the helpers and never hands them back.

Until a caller sets them, the fields stay Nothing. The code that opens these forms probably needs to assign all three properties before calling Show. Existing handlers still need checking to see whether they should switch over to these fields. A test should confirm that after the properties are set, a logged error or a settings read goes through the injected instances.